The product-version lookups in the update code still call the old HsbIO helper. The rest of the codebase is moving from the HSB-era names to the Galvatec names, so this file has to use the same IO helper. Otherwise it falls out of step and will not build.

Two methods in this file read the installed product version through HsbIO.GetProductVersion. The first takes the product name from wp. The second takes it from m_WebProduct. Each treats a null result as "nothing installed" and returns an empty collection. Otherwise it passes the version on to GetNewestLocations. The project is replacing the HSB-named helpers everywhere. Other files already call GalvatecIO for registry version reads, start-menu paths and the default path, and GALVATECUserFPWeb in place of HSBUserFPWeb. So this file has to follow, or it ends up pointing at a type that probably no longer exists.

The fix is just the call target. The product name passed in, the null checks and the GetNewestLocations call all stay as they are. I am not adding a shim or alias for HsbIO, because the other call sites are being switched over directly. I still need to check the rest of the project for HsbIO references I have missed. A test should confirm both methods still return an empty result when no version is found. It should also confirm they still return the newest locations when one is found.